An assay whose input comes from a CSV table (the "InputByCSV" raw data table) does not characterize correctly today. Characterize should succeed for such an assay, and the resulting refsys property table should carry the values from that CSV table, e.g. per-cut sulfur by weight. This matters because users who load assay data from CSV get no usable refsys results otherwise.

Characterization has to take its source data from the assay's raw data tables, and the CSV-sourced table apparently is not treated as a valid input. Either Characterize returns false, or the refsys table ends up without that table's values. The existing tests here cover other inputs; for instance, one earlier test checks that CutYieldByMol values come through the RefSYSPropertyTable. I probably need to look at where Characterize picks its input table and how OverWriteType selects the overwrite behaviour. I should make the "InputByCSV" table a recognised source there and feed it through the same pipeline as the other inputs, rather than special-casing it after characterization. That way the refsys table is built from it in the normal way.

The test should build an "InputByCSV" table with CutYieldByWt and SulfurByWt columns. It needs two cuts spanning 36–250 and 250–800, each with a yield of 50, and sulfur values of 0.3 and 1.8. Then it sets OverWriteType to 2 and asserts two things: that Characterize returns true, and that the refsys SulfurByWt column reproduces exactly 0.3 and 1.8 in cut order. Exact equality only holds if the cuts map one-to-one onto refsys rows without any interpolation, so I need to confirm that holds.